The variable write form is harder to maintain than it should be. Its start handler counts the addresses to be written in a variable named as if it were a read count. Its logging calls pass bare numeric severity codes (2u and 1u) that say nothing about what they mean. The code should use a name that matches what the count is and use named severity levels in those log calls. This is a readability cleanup, and the write behaviour and the overflow check must stay exactly as they are.

In metroButtonStart_Click, readCount holds MaxAddress - MinAddress + 1. The comment just above it already says this is the number of writes. The value is compared against McsCommunicator.CountOfLVariableUserArea and passed into the DataCountOverflow message. Nothing in this form reads, so the name is misleading. Renaming it to writeCount fixes that. It does not touch the inclusive arithmetic, the greater-than comparison, or the order of the arguments to string.Format.

The two Logger.WriteLog calls pass 2u when the thread is aborted in the stop routine and 1u when setting an L variable returns a non-zero nRet. Those literals mean nothing to a reader. I want to use the named values instead: LogType.Warning for the abnormal termination and Logger.ResultLevel.Fatal for the failed write. Both of those are existing identifiers, not something I introduce. I still need to confirm two things. First, that WriteLog has overloads or conversions that accept these types. Second, that they resolve to the same numeric levels as before, so 2 is warning and 1 is fatal, and the log output and any filtering stay the same. Leaving the raw numbers with a comment would be cheaper, but the literals would still drift from the enum's meaning.

This is purely cosmetic. A check should pin down that an over-large address range still shows the same overflow message with the same count. It should also confirm that the abort and failed-write paths still log at the severity levels they used before.